The Valretor migration's FISDATA import has two problems. First, when a single record fails during mapping and errors are skipped, the whole unsaved batch is dropped, yet those rows still count as successes. Second, partner balance totals are computed on the customer or supplier side taken from the partner's type. For bridged partners that can differ from the side their transactions were written under, so the totals come up empty. Unsaved rows should survive unrelated record failures, and totals should be read from the side the transactions were actually written on.

Right now any exception inside the per-record loop clears the change tracker on clearContext. That wipes every unsaved row of the current batch, including ones already counted in SuccessCount. It is only justified when a batch save itself fails, which should surface as a DbUpdateException. A mapping failure, such as a missing partner or a bad value, throws before anything is added for that record, so the rest of the batch is still valid and should stay tracked for the next save. I'll restrict the clear to DbUpdateException. Other exceptions still increment FailedCount, get added to Errors while it holds fewer than 50 entries, and rethrow when SkipErrors is off. I should check that the mapping path really doesn't add a partial entity before it throws. Otherwise a half-built row would be carried into the next save.

The second bug is in the balance pass after the loop. It recomputes isC from partner.PartnerType. During insertion, though, isCustomer comes from partnerInfo.Type, which for bridged partners follows the 320 prefix rule. The two can disagree, and then the totals query looks on the wrong side. Re-deriving the bridge rule in the balance loop would duplicate logic and could drift. I'd rather remember, per partnerId, the side actually used when writing the rows, in a dictionary filled alongside balanceTracker. Every key in balanceTracker passes through the point where the side is recorded, so indexing directly is fine. That depends on the record being set before the balance is tracked, which I'll keep.

Tests should cover two cases. A mapping failure mid-batch with SkipErrors on should still persist the other rows of that batch. A bridged partner whose PartnerType differs from its prefix-derived side should get non-null totals that match its transactions.